A static enemy that does not follow the player, such as a canon, ignores its activation distance. It should stay idle while the hero is out of reach and fire only once the hero comes within that distance, in both single-shot and burst modes.

Both branches of the attack check, single shot and burst, compare activationDistance against direction.magnitude. That test only works if direction is the vector from the enemy to the objective. For an enemy with followPlayer off, direction is probably a fixed aim or a normalized vector rather than that offset. Its magnitude then has nothing to do with how far away the hero is, so the range gate fires or stays idle no matter where the hero stands. I'll measure the real gap with Vector3.Distance(objective.position, transform.position) in both branches. That keeps direction free for aiming and doesn't make it carry two meanings.

An activationDistance of zero or below still means "always attack". The burst branch still waits on shootingBurst. A test should take a canon with followPlayer false and an activationDistance of 3. It should check that the canon does not shoot with the hero 4 units away and does shoot within half a second once the hero is 1 unit away.